The data model for installation, tax and financing has been reworked, and the economic calculation class has not caught up. It still reads the old properties: plant size, the separate end-of-life block for residual value and deconstruction, the old depreciation and special-depreciation fields, and the indexed financing list with its subsidy total. Please bring the cost-per-size, residual, deconstruction, depreciation, special depreciation, own-capital and credit-lookup calculations in line with the new model. Results must stay the same for equivalent inputs, so that reports and existing projects keep producing identical figures.

The calculation class answers many small questions about a project: investment cost per unit of size, whether and when a residual value arrives, how deconstruction costs are spread over the years, the depreciation schedule, special depreciation, own capital, and which credits apply. Each answer reads the data objects directly: Installation.KWP, the Installation.EndOfLife block, Tax.HasDepreciation with DepreciationYears, DepreciationRate, HasSpecialDepreciation and SpecialDeprRate, and Financing as an indexable list with Count and SubsidiesTotal. The reworked model has moved or renamed all of these. Related calculation files are being moved to the same model at the same time (business tax reading Tax.HasTax and BusinessTax, credit periods reading Installation.Month and AmortisationFreq), so this class has to follow.

Most of the work is a one-to-one mapping, and I will keep every formula as it is. Size replaces KWP, and the guard against a size of zero stays. Residual moves to Installation.InvestmentCosts.Residual. It still appears only in LastYear. Depreciation now reads Tax.HasTax, DepreciationDuration and Depreciation for the declining rate. The array length of duration plus 2 and the extra slot for the pro-rated first-year months keep their meaning. Special depreciation reads the SpecialDepreciation flag, SpecDeprPer and GetSpecDeprDivision, which is still looked up with the zero-based year index. Credits are reached through Financing.CreditCount and GetCredit(i), and CreditSum becomes Amount.

Deconstruction needs the most care because the names shift. The old flag DeconstructionInFirstYear paired with the amount Deconstruction. The new pairing is InvestmentCosts.WithReserve with DeconstrReserve, and the collection-year count moves to InvestmentCosts.Years. The old single last-year amount, DeconstructionInLastYears, is now the field called Deconstruction. Matching by name alone would swap the two modes. I have to map by meaning in HasDeconstruction, the per-year amount, DeconstrYears and Deconstruction(). The per-year rule stays as it is: with a reserve, the cost falls in every year where LastYear minus year is below the reserve years; otherwise it falls once, in LastYear.

Two changes are not purely mechanical. First, depreciation used to be gated by its own HasDepreciation flag and is now gated by the general HasTax flag. That follows the new model, which apparently has no separate switch, and it matches the other tax code moving to HasTax. Second, own capital used to subtract financing.SubsidiesTotal from InvestmentCosts(). In the new model the subsidy probably sits inside the investment costs, so InvestmentCosts() is presumably already net of it. I will drop the separate subtraction and note that in the comment. Still, I need to confirm that InvestmentCosts() really deducts the subsidy. If it does not, own capital would rise by the subsidy amount. The clamp at zero stays.

What else to check: own capital still casts each credit with as Credit and dereferences the result without a null check, while the loops in IsConditionUsed and the credit lookup skip nulls. Whether GetCredit can return anything other than a Credit needs a look. The comments that still say DepreciationYears are only wording. Other callers of the old EndOfLife and Financing members elsewhere in the project also need to be moved over.

Tests should fix the figures for equivalent old and new inputs. Deconstruction is the key case, with and without a reserve: amounts across the reserve years, the single amount in LastYear, and zero outside 1..LastYear. Tests should also cover residual only in LastYear, linear and declining schedules with a start month other than 1 (including the year-6 recalculation and the extra final slot), special depreciation split by year, own capital with a subsidy and several credits (clamped at zero), and cost per size with size zero.